Three problems with the assistant run handling. Every run is sent with tool use fixed to "auto", so callers cannot force a specific function or disable tools. If the agent manager is paused while the current agent finishes speaking, or there is no current agent, the coroutine waits forever for audio that never resumes. A run that ends with status "incomplete" is not treated as finished, so thinking never stops. Callers need to control tool selection, and these runs must never hang.

When the run is created, the request body always sets "tool_choice" to the string "auto". I want the caller's tool_choice value to flow through. The API accepts either a string such as "auto", "none" or "required", or an object with a "type" and a "function" naming the tool. So if tool_choice is a ToolChoice, I build a JObject from tc.Type and tc.Function. Otherwise I serialize whatever string is there, falling back to "auto" when it is null, so existing callers behave as before. I still need to check that ToolChoice's Function serializes to the shape the API expects.

In the pause handling, after the manager unpauses, the code waits until current_agent.audio_source.isPlaying. That only makes sense if the agent still has audio to resume. If the agent finished speaking during the pause, or current_agent is null, the condition never becomes true, or it throws. I will let the wait pass when current_agent is null, when the agent is no longer speaking, or when its audio is playing. The second check after the pause already covers an agent that changed, so I leave that check alone.

The polling loop only exits on "completed", "failed", "cancelled" or "expired". An "incomplete" run, for example one cut off by the token limits set on the request, probably keeps polling forever. I will add it to the failure branch so OnStopThinking fires and the coroutine ends. Tests should check the serialized tool_choice for a null value, a string and an object. They should also check that an incomplete run stops thinking, and that unpausing with a silent or null agent does not block.